Several identifiers across the project are misspelled or left over from designer defaults, e.g. the comparer's sign field "modefier", "SetClipBoradViewer", "notifyIcon1_DoubleClick". This makes the code harder to read and search. Correct these names throughout the project without changing any behaviour.

In this comparer, the private readonly field modefier holds the comparison sign. It defaults to 1, and the constructor sets it to -1 when descending is requested. Compare multiplies the StrCmpLogicalW result by it, and null strings are treated as empty text. The only problem is the misspelling. I rename the field to modifier in its declaration, the constructor assignment and Compare. The field is private, so nothing outside the class refers to it. Readonly still works because the assignment stays inside the constructor.

This is part of a wider naming cleanup. The hotkey dictionary and its locals become the Modifiers forms, and check becomes isSameText. SetClipBoradViewer, the tray handler and the context menu Name strings get the same treatment. Renamed handlers have to be updated in the designer wiring and in the test that invokes the handler by its string name. A reflection-based call only fails at run time, so that test is the one to run. For the comparer, existing ordering tests should still pass unchanged, both ascending and descending, including how nulls sort.